When a message box in the quick settings view is closed by a key press, focus is not handed back to the selected tile, so the user is left without a focused item and has to act again. After the box closes, focus should return to the tile, the way it does after a hidden widget, including the network tile, whose panel stays open.

Right now, when the message box is shown, the code subscribes KeyDetached to the box's RootView.KeyDetachedEvent. According to the comment, that listener is registered on every Show and removed in CloseMsgBox. The key that closes the box has its press delivered to the box, not to the tile. So nothing triggers the focus-in logic the tile would normally run, and focus stays lost. The place to react is the release of that key. At that point the box's RootView is already invisible, and calling EventMgr.Instance.OnSettingFocusInEventHandler(1) restores focus the same way as after a hidden widget. Passing 1 also covers the network tile, whose panel stays.

I am attaching a KeyEvent handler to RootView. It fires only when the key state is Up and RootView.Visibility is false, and it returns false so the event keeps propagating. One concern is that this subscription sits inside the show path as an anonymous lambda. Unlike the detach listener, CloseMsgBox cannot unsubscribe it, so it may pile up across opens and fire more than once per release. According to the comment, that block runs on every Show, not once. A test should close the box with a key and check that focus comes back to the selected tile after the release, including for the network tile. It should also check that pressing keys while the box is visible does not move focus.